Unknown SAT function names must reliably produce the "Funcao Desconhecida" error (code 888888). The two places that check for this compare against the old "unknown" enum value, which the name-to-function conversion should no longer return. The checks need to match the conversion's current fallback.

Today both checks compare the result of clsPublicas.StrToEnumFuncoesSAT(Funcao) with eFuncoesSAT.Desconhecido. The first decides whether to call AtualizarRetorno with "888888" and "Funcao Desconhecida: %1". The second helps set bRet together with the oSAT.StrToEnumMetodos(Funcao) comparison. The enum's "no function" value is probably now SATNenhum, and the conversion probably returns it for names it does not know. That matches how the printing library uses SemImpressora and Nenhuma as fallbacks. If so, comparing with Desconhecido either fails to build or never matches, and an unknown name goes on as if it were valid.

I will change only the compared value in both places and leave the surrounding logic and messages as they are. Keeping the two checks in step matters, because a mismatch would let one path report the error while the other runs. I still need to search for other uses of Desconhecido and confirm what StrToEnumFuncoesSAT returns when parsing fails. A test should pass a made-up function name and expect code 888888 with the name in the message, and pass a real SAT function name and expect no such error.